Finishing a stage does not work end to end yet. The clear panel and the popups and effects it opens (the skin, item and treasure popups, the dark touch background, the coin barrage and the floating coin text) have nothing to load. The bonus roulette has no coloured cells and no multiplier rows. The reward button has no label, and the ad flag has no cloth material. A clear should show and pay the stage's coins. The roulette should multiply them once by the rate of the colour it lands on, and the result should persist. Without this the results flow cannot be played or tested.

Right now the prefab registry adds the GDPR popup, the stage prefabs and the character prefabs, and nothing more. When the clear panel or the in-game view asks the object pool or the popup loader for "Prefab/Popup/" plus NormalSkinPopup or ItemPopup, or for "TouchDarkBackground", "BulletBarrage" or "GetCoinText", the lookup probably comes back empty. The clear panel's _magnifyRateList starts empty. The panel's _rewardBtn and _rateCellObj children have no Text or Image, and _bonusRouletteParentTrn holds no cells.

I will register each of these with the existing Build<T> helper, keyed by the names the callers already use. The treasure popup is keyed by its class name, TressurePopup, spelled as the class is spelled. I am not sure Popup has an entry for it, so using the class name is the safe choice.

For the roulette, I will give the panel six cells under the wheel parent, each with an Image in one of six fixed colours. Each cell also gets a row in MagnifyRateList pairing it with a rate in tenths: 15, 20, 25, 30, 40, 50. ArrowRateValue.Rate now reads _cellOn.color instead of holding its own field. Storing the colour only on the cell's Image means that when the panel shuffles the colours, each row's rate follows its cell automatically, and no second copy can drift. So the rows must point at real Images rather than just carrying a colour value. I will hide the cell template, since it is only something the panel clones. The reward button gets a "Get" label so it reads correctly. The setup runs on the scene's panel instance, which is why it takes the panel as an argument and InGameView has to call it during its initialisation.

The ad flag needs a material looked up by name. I will cache materials in a dictionary so that each name is created once and later lookups return the same instance instead of building a new material every time.

Other parts have to change along with this. ClearPanel has to add the stage coins when it shows them. It has to compute the roulette reward as coins times the rate over ten, rounded up, instead of adding the rate over ten. It has to pay that reward only while the reward button is still interactable, because the ad's close reports success again. InGameView has to tolerate a null gacha skin.

The tests should pin down the following. A clear shows "50" and pays 50 coins, and the cell parent ends up with six children. After the ad, the extra coins equal 50 times one of the listed rates over ten, and the message reads "You got N coins!". Repeated presses pay only once, the button ends up disabled, and the total survives a restart. The drawn rate should match the row whose cell currently has the drawn colour.